The lobby's monster package banner names the open instant monster promotion ("Starmon Starter Pack"), but clicking it only opens the package shop. The shop does not list that promotion, so the player never sees the monster or price the banner advertises. The banner should open the package shop on the promotion's monster panel, with its reward and price, and not on another package's panel.

Separately, receiving a promised monster gift from the gift box should open that monster's promise script. A short press on its confirm button should not make the promise. Only a hold past three seconds should.

Today the package shop builds its tabs from the shop items of the PACKAGE and EVENT categories under WhereType.SHOP_PACKAGE. The instant monster promotion that the lobby banner names is a PROMOTION item under INSTANT_EX, so it never becomes a tab. After the click, the banner test checks only that DlgPackageShop exists. The player probably lands on whichever panel comes first, which is likely the junior one. The panel lookup also has no case for INSTANT_PROMOTION, so even a listed promotion would resolve to no panel.

I want the shop to own this promotion rather than give the banner a separate dialog. The shop already has a MonsterPanel for IT_MonsterPackage items, and a second monster view would duplicate it. So I'll add the open PROMOTION/INSTANT_EX items to the uids the shop collects, and map INSTANT_PROMOTION to MonsterPanel when the item's etc is "instant.monster". Any other instant promotion resolves to null, so no panel is opened for a kind the shop can't show. The class summary also needs to say that the shop now carries a tab for the open instant monster promotion.

The banner test should pin down the outcome. The shop's MonsterPanel shows the reward "Flamehound(Fire) x1" and the price "300" on its buy button, and JuniorPanel is not present. The rest of that test, where the banner stays closed once dismissed, keeps its current shape. For the gift flow, the new test takes gift 9402 from the instant monster gifts and opens DlgGift on the monster tab. It finds the cell named "Leafling" among the first two cells and receives it. It then expects a toast saying "Leafling has joined you.", and within ten seconds a promise script dialog asking "Will you make a promise with me?". A hold of 1 must leave that message unchanged. A hold of 4 must move the script on to its next line. Receiving the gift consumes it, so the test has to put it back with AddUserGift and clear the dialogs in a finally block. Otherwise later tests that look for the gift would break.

What the receive path does to open the promise script, and how the confirm button measures its hold, still needs a look in the gift and dialog code. The test fixes the outcomes I care about: the dialog appears after receipt, and only a hold past three seconds advances the script.